Clearing a stage that raises the player's fusion level never brings up the fusion level-up popup on the result screen. The check appears to compare two values that do not hold the before and after levels. After such a stage, the popup should appear, show the old and new level (for example Lv.1 and Lv.2), and close when its OK button is tapped. Players should see when their fusion level rises.

InGameResultUIControl keeps three plain int fields for the level-up logic. c32c5574e9bce9972c800ebaead5e51ef is the fusion level after the stage, c644f3535decb9749f62aaedb62071407 is the level before it, and c767c77243511cabb961d5920c0921d5f is the ticket count before it. The fusion level-up check compares the first two. SetResultData probably stores the real values in _fusionID, _oldFusionID and _oldTicketNum, while these fields likely keep their default of zero, so the comparison never sees a change. That still needs a look at SetResultData. The HUD passes its own fields of the same names in as oldFusionID and oldTicketNum.

I could copy the values into the fields inside SetResultData. Instead I'm turning the three names into read-only properties over the underscore fields. That way there is one source of truth, none of the existing readers change, and nothing can drift if SetResultData is called again. I still need to check that nothing else assigns these names, because a property with no setter would break that code. The test should load a stage at fusion level 1 and kill a monster. It then sets fusion_id to 2, shows the result, and calls CheckFusionLevelup. It should assert that the popup is shown with Lv.1 and Lv.2, and that tapping OkButton hides it and clears FLAG_FUSION_LEVEL_POPUP.